When a file is saved for a document that has no edid yet, the code passes its own dtfid into the insert procedure and keeps using that value afterwards. It should instead pick up the id the database assigns to the new row, so later steps refer to the right record.

Right now, in the branch that builds the insert for a new document (edid is empty), the command sends @dtfid as an input BigInt carrying whatever dtfid held before. After ExecuteNonQuery the code clears the parameters and moves on, so the id the procedure actually creates never reaches the caller. Any later use of dtfid therefore points at a stale or made-up value. I will declare the parameter as @difid with ParameterDirection.Output. After the execute, and only when edid is empty, I will read it back into dtfid. I read it before Parameters.Clear(), because after that call the value is gone. The stored procedure's parameter list probably has to match that name and direction, and that still needs a look.

One edge case is that the parameter is BigInt but dtfid is filled through int.Parse, so an id above the int range would throw. Another is that if the procedure leaves the output as DBNull, ToString() gives an empty string and int.Parse fails. A test should insert a file for a new document and check that dtfid afterwards equals the id of the row that was created.